The Awplayer class in ScenarioBuilder.Utils is hard to read and review. Many of its locals have placeholder names such as array, array2, text, num, num2, num3, value2, value3, flag, flag2, str and scenario2. These names say nothing about what the variables hold: receiver message fields, bitmap retake parameters, the awplayer command line, or the report dialog position. Behaviour stays as it is. I want the local names to say what each value means and the needless temporaries dropped, so that the next person working on playback or the step-by-step receiver can follow the code without working out each variable again.

In ParseMessageFromReceiver the message is split on '&' into key=value pairs and stored in a dictionary. A line number comes from the message, and for FindBitmap or FindLinkedBitmaps commands the code reads index, found, xpos and ypos and passes them to RetakeScreenshotForBitmaps. The play routine builds a screenshot path and an argument string for awplayer.exe. The end-of-playback routine decides whether to show the XML report form and where to place it. Through all of this the locals carry names like num2, num3, value2, value3, text, str, flag and flag2, so the only way to know what a value is, is to follow it to where it is used.

That is the whole need. Nothing is broken, but reading the code costs too much. The plan is to rename each local after its meaning and leave every control path alone. In the parser the split result becomes pairs, each element pair, and the '=' offset equalPos. The retake values become index, found, xpos and ypos, matching the dictionary keys they come from. In the play routine the names become screenshotPath and arguments. Inside the loop over OpenScenarioList the variable becomes openScenario. In the report routine the two flags become onlyOnError and calledFromRecorder, and the dialog coordinates become x and y.

I could also restructure the code: use TryGetValue instead of the ContainsKey checks, or pull the argument building into a helper. I am not doing that. A pure rename can be checked by eye against the existing comments, while a restructure could quietly change behaviour. For example, the comment says xpos and ypos stay -1 when absent and become 0 when present but not numeric, and dictionary["index"] and dictionary["found"] are still indexed with no key check. I keep all of that exactly as it is.

A few small simplifications are safe. The extra array2 alias of the split result goes, and the loop indexes pairs directly. The Point location temporary goes, and X and Y are read straight from GetMainForm().Location. This calls the Location getter twice, just as before, and it returns a copy of the same value either way. The (double) cast on millisecs in Continue(int) is dropped because int converts to double on its own. In the timer tick the DateTime now and int num temporaries go, and the code compares m_stopPause.CompareTo(DateTime.Now) <= 0 directly. This is the same comparison, still done once per tick.

On edge cases: found == 1 remains the only true value. The 40-pixel screen-edge check and the 20-pixel offset stay the same. The screenshot path string, the argument order and text, and the callbackonstep/port suffix added only when m_bTellPlayerToStopAtEveryStep is set all stay character for character the same. Only the variable holding them is renamed. The new names must not clash with fields or other locals in the same scopes. In particular, x and y in the else branch and the earlier index and found must not collide with any later declaration in those methods, which the compiler will confirm.

No other file needs to change, since all of these are locals. Tests should pin down the behaviour the rename must keep. Parsing a receiver message with and without xpos or ypos should give -1 or the parsed value. A non-numeric ypos should give 0. found=1 should give true and any other value false. The awplayer argument string should come out the same with the step callback on and off. The report dialog position should be offset by 20 pixels except near the primary screen edge.